The headless host can't be started as a given platform. Every run behaves as Android unless a test changes Engine.Platform by hand and then puts it back afterwards, as the shop tests do for their iPhone case. The command-line host can't choose a platform at all. The platform should be a run setting, alongside the seed and the language, so that iPhone or macOS behaviour can be exercised cleanly. Separately, typing a name when no name popup is showing should fail with a clear message.

HostGame.Setup already copies the run's choices into the engine: it sets Engine.SystemLanguage from settings.Language and seeds Random from settings.Seed. Platform is the odd one out. Tests set Engine.Platform directly, and ShopTests has to implement IDisposable just to restore Android after its iPhone case. That leaks state between tests if someone forgets to reset it. I'll add a Platform field to HostSettings that defaults to RuntimePlatform.Android and assign Engine.Platform in Setup right next to the language. Because Setup always assigns it, every run starts from a known platform and no teardown is needed. That is better than keeping the manual reset.

Alongside this, Play.StartReturning needs a platform parameter that it passes into the settings. OpenShop can then forward it, and ShopTests can drop its Dispose. The program's entry point should also read a platform option or environment variable and parse it as a RuntimePlatform. The "type" command currently passes whatever Live(typeof(CharacterNamePopup)) returns straight into Build.Get, even when nothing is shown. I'll make it throw an InvalidOperationException that says no name field is shown. A test should pin down that a run started as IPhonePlayer takes the iPhone purchase path, and that the next default run is back on Android.